When the auto tune summary log cannot be opened, for example because the logs folder under the application directory is missing or the file is locked by another writer, the exception escapes before any error handling runs. The failure should be logged like any other failed write, so that saving the auto-tune summary does not crash or abort because of a logging problem.

Today the method builds the log path from the application base directory plus "logs\", chooses Append or Create depending on whether the file exists, and constructs the StreamWriter over a FileStream opened with FileShare.None and WriteThrough. It does all of that before the try block. The existing comment even says the constructor throws outside the try. A missing directory, a sharing violation or an access error therefore bypasses the catch that handles failed writes. The finally block calls sw.Close() unconditionally, which is fine only because sw can never be null there today.

My plan is to declare sw as null and move the construction, along with the "stream writer initialized" message, inside the try, so the existing handlers treat an open failure the same way as a write failure. The finally then has to guard the Close with a null check, or an open failure would throw a NullReferenceException from the finally and hide the real error. The existing sw != null check inside the try still always passes, since a failed constructor never reaches it. I also need to update the comment so it no longer says the constructor throws outside the try. This matches what the summary window does with its own writer, which is probably the consistent pattern. A test should delete or lock the logs folder and confirm that the error is logged without an exception escaping. It should also confirm that repeated sessions still append to the same file.